The bulk-delete scope-exceeded exception carries no data. Its Matched and Cap properties are never set, so they always read zero, and its message is generic. Callers turning it into a validation problem cannot tell the user how many rows matched or what the limit is.

At present AuthorityBulkScopeExceededException has get-only Matched and Cap properties and no way to set them. The implicit parameterless constructor is the only one, so both are always 0 and Message is the default exception text. Anything that maps this exception to a validation problem ends up reporting meaningless numbers. The sibling AuthorityBulkWriteAbortedException already takes its values through a primary constructor, so I'll do the same here: take matched and cap, initialise the properties from them, and pass a message to the base Exception stating that the selection matched that many rows and one bulk delete takes at most the cap.

This removes the parameterless constructor, so every place that throws the exception must now pass both counts. I still need to find those throw sites and check that the real count and cap are in scope there. A test should throw it with known values and check that Matched, Cap and Message all reflect them.